Our analytics report every soil and ball stat as "GrassySoil". When stats are written out, the rocky, wet, sandy, metal, bouncy, boomerang, speedy and jumpy values all post under that one event name. They overwrite or blur the real grassy figure, and the dashboards can't tell them apart. Each stat should be reported under its own distinct name.

Right now WriteJson reads Stats into data and posts ten values through UnityAnalytics.Post before serializing Stats with JsonConvert. Nine of those calls, grassy through jumpy, all pass the key "GrassySoil". Only LevelsUnlocked has its own key. This is almost certainly a copy-paste slip: the first line was duplicated and the data field was changed, but the name string never was. So every analytics series except level count ends up under one bucket. I'll give each call a name that matches its field. The soils get the "Soil" suffix like the existing GrassySoil: RockySoil, WetSoil, SandySoil. The others get plain capitalized names: Metal, Bouncy, Boomerang, Speedy, Jumpy.

I'm keeping the GrassySoil name as it is so that history for that one real series carries on. The returned JSON doesn't change, since it serializes Stats directly. Any dashboard or query that already expects specific event names probably needs a look so it matches these. A test should check that WriteJson posts each field under a distinct key, and that each key carries the matching value.